While playing a map downloaded from the map store, pressing Escape does not reliably bring up the exit popup over a paused game, or dismiss it on a second press. The same key should pause the game and show the exit window, then close it and resume play. This matters because players of shared maps need a consistent way to quit or back out. The platform tests should pin this behaviour down end to end.

The existing platform test walks through scenes like map edit and opening and checks `CSData.currScene` after each step. It never covers playing a shared map, so the Escape handling in the MAP_SHARE scene goes unchecked. I want to extend that same test rather than start a new one, because it already uses `Play.Clean` and splits its output on `show` markers. Reaching MAP_SHARE means the store must return a map. So I create a fresh data directory with `Play.NewData()` and write a `store.json` holding one map, "Tower". Its 384-cell block grid has `BlockN` at indices 0 and 16 and "-" everywhere else, plus player and goal positions. The empty likes, ratings, scores, favorates and clicks arrays probably match what the server expects. I start `Servers.Program.Start` on a free port and point the game at it through `WWW_HOST`. I dispose the server with `using` so the port is released.

The script opens MapStore, picks entry 01 and presses Play. After a short wait it presses Escape and shows UI Root/Popup/Exit with state, then presses Escape again and shows it again. The test must assert four things. First, the popup is active on the first press. Second, the scene is MAP_SHARE. Third, `timeScale=0` while the popup is open. Fourth, the popup is inactive with `timeScale=1` after the second press. The waits are there so the scene load and popup animation can settle first.